Saving a document that draws stock out of lots can hang the application. When the stock movement update changes no row, the code re-reads the lot's free balance and retries, but it keeps retrying until some update succeeds. If the stock is truly short, or an earlier step has already failed, it never gets there and the save freezes. The save should instead stop with the "stock insufficient" message naming the item, and nothing should be committed. The same stuck retry exists in the other stock-issuing screens and should behave the same way there.

In this file, there are four places where stock is taken out of a lot. Each one runs a movement update through stockMovOdbcCmd and checks the row count in intRow4. When intRow4 is 0, it enters `while (intRow4 == 0)`. Inside, it reads the lot's current balance with stockBalanceOdbcCmd into qtyBalance, rebuilds the parameters and runs the update again, but only `if (pblAlwas)`. One comment already says the loop spins when the update never reports a changed row. It also spins when pblAlwas is false, because then the update is skipped and intRow4 never moves off 0. Either way the user is left with a frozen save and no message.

The cause is that the loop's only exit is a successful update. Nothing ends it when the retry itself fails, and nothing ends it when the save is already marked as failed. The retry already uses the freshly read balance, so a second zero row count is not a race worth waiting out. It means the lot cannot supply what is asked, which is a stock shortage.

My fix has two parts. First, I add pblAlwas to each loop condition, so the loop never starts or continues once the save has failed. Second, after each retry, if intRow4 is still 0 and pblAlwas is still true, I set pblAlwas to false. I then report through ExceptionCls using FrmMain.GetWord("StockInsufficient") followed by the item code in pItemCode. Clearing pblAlwas ends the loop and, I expect, sends the save down the same failure path as other errors, so the transaction is rolled back. I should confirm that the commit and rollback code after these blocks really keys off pblAlwas. I prefer this to a retry counter. Any fixed number of attempts would be arbitrary, and repeating an update against a balance that was just re-read gains nothing.

Edge cases need some thought. If ExecuteNonQuery throws, the catch calls ExceptionCls. That probably already clears pblAlwas, so my check will not add a second shortage message on top of the real error, but I want to verify that. If the retry succeeds, intRow4 is non-zero and behaviour is unchanged, including the cost that follows from qtyBalance. On the failure path, dbCost still adds qtyBalance times pACost after the loop. That figure does not matter, because the save is abandoned.

The same unbounded retry appears in the sibling issuing routines in other files. There I apply the same guard using each file's own flag: arel, atsj, or bca in the do/while form. Each file reports its own shortage or negative-stock message. The comments in two of those files currently say the loop repeats until a row is affected. I am rewriting them to say that a failed retry stops the save, so they no longer describe the old spin.

A test should stub the movement update to return 0 on both the first attempt and the retry. It should then assert three things: the save returns, the insufficient-stock message carries the item code, and nothing is committed. A second test should enter the retry path with pblAlwas already false and check that it returns at once. A third should return 0 first and 1 on the retry. That case must still succeed and cost the lot at the re-read balance, so the normal recovery path is unaffected.